A file download that fails or finishes leaves its file handle and HTTP response open. A retry of the same download then cannot open the file again, and connections leak. Downloads should release the file and response on both success and error, so a retry works cleanly.

In the read callback of HttpRequest, the success branch flushes, closes and disposes mFileStream, but it never closes the response stream or the HttpRequestState's mResponse. The catch block only calls mErrorFunc, so the file stays locked and the response stays held. The size-probing path reads the content length and drops webResponse without closing it. ManualFileStreamDispose also throws if no file stream was ever opened. I close responseStream and mResponse before mEndFunc. In the catch I close mFileStream and the state's mResponse with null-conditionals before calling the error callback, because the failure can happen before either one exists. I close webResponse after the length is read, and I make the manual dispose null-tolerant.

The Dispose-on-the-side alternative of using blocks doesn't fit, because the work is spread across async callbacks. Related cleanup goes on in the socket and UnityWebRequest code at the same time. A test should check that a failed download can be retried to the same path without an IO sharing error.